The local that holds the solution path to open in Visual Studio is called testSolutionFolder. That name is wrong because it often holds the sample's own solution path, not a test solution, and it is a full path, not a folder. Readers are misled. I want a name that matches what the value really is, with no change in behaviour.

In this method a local starts as string.Empty and is then set from one of two places. When openTestSolution is false, it comes from SelectedSampleCache.GetSolutionFullPath(). Otherwise it comes from GetTestsSolutionFullPath(). Later, inside the try block and after ProvideLicense, the value goes to IVSUtility.StartVSAndOpenFile. The current name, testSolutionFolder, is wrong on two counts. Half the time the value is not a test solution, and both getters say by their names that they return a full path, not a folder. Anyone reading the call to StartVSAndOpenFile could think a directory is being opened.

The fix is a pure rename to solutionPath, applied at the declaration, both assignments and the one use. I'm keeping the if/else structure as it is, because restructuring it isn't needed for clarity. No behaviour changes, so no new test is needed beyond making sure it builds. I should still check that nothing else in this method already uses the name solutionPath.